The planning configurations page never shows its data. The grid stays empty because nothing in the component loads the view model's data or signals that the grid is ready, so the after-render setup never runs. The page should load its data when it opens, showing the usual loading state and error handling, and fill the grid only once that load has succeeded.

Right now PlanningConfigurationsComponent calls ViewModel.Init and subscribes to DataChanged, and that is all it does at startup. Its after-render logic waits on _loadDataInGrid, but nothing in this class ever sets that flag to true, so grid setup and filling never happen. Several sibling components (PlanningPositions, DocumentRules, MealVoices, BandShiftModelProfiles and others) have the same gap, and I'm fixing the first four the same way so they stay consistent.

I'll add an OnInitializedAsync override that runs ViewModel.LoadDataFromStateAsync through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. That call needs the Zenrinia.Spa.State using. Going through the facade gives me the shared wait indicator and error capture for free. Calling the load directly would let exceptions escape the lifecycle. The facade hands back the caught error, and I set the flag only when that error is null. After a failed load the grid is never set up against data that isn't there. The existing reset-before-await in OnAfterRenderAsync still means overlapping renders run setup only once. The comment on _loadDataInGrid has to change, since it currently says nothing sets the flag. A test should check two things: after a successful load the grid is set up exactly once, and after a failing load it is not set up at all.